The monthly and yearly order-price report queries build their SQL by pasting the Year and Month strings straight into the statement text. Any value that is not a clean number, such as one with a stray quote or extra characters, changes the shape of the query itself instead of being treated as a date. I want these four report methods to send the year and month to the database as values, separate from the SQL text. The results for normal input should stay exactly as they are today, and odd input should fail as a bad date rather than alter the statement.

Four report methods build their WHERE clauses with DATEDIFF: three named ones, GetOrderPriceDate, GetOrderProductTime and GetOrderProductPriceDate, plus the price-sum method just above them. The monthly ones form a string from Year, "-", Month and "-01" and wrap it in quotes inside DATEDIFF(m, date, ...). The yearly ones quote Year alone inside DATEDIFF(yyyy, date, ...). Year falls back to the current year under some condition, but Month gets no such fallback here. Both values are caller-supplied strings that go into the command text unchanged. So the text that reaches the server depends on whatever the caller passed, and the date is only one part of it.

The fix is to put a placeholder in the SQL, @Date for the monthly queries and @Year for the yearly ones, and pass a SqlParameter with the same composed string. I keep the composed value exactly as it is now, "Year-Month-01" or bare Year. That way SQL Server does the same implicit string-to-datetime conversion inside DATEDIFF as it does for the quoted literal today, so valid input gives the same results. I could parse the values into DateTime in C# first, but that would change how odd-but-accepted values like a one-digit month behave. A minimal change is easier to verify. I'm relying on DbHelper.ExecuteDataTable having an overload that takes SqlParameter arguments, and I still need to confirm it exists. I also need to check that the file imports the namespace for SqlParameter.

Edge cases: a string parameter goes as nvarchar, and a bare "2023" should still convert to January 1 of that year, as the literal does. An empty or malformed Month now gives a conversion error from the server instead of a changed statement. That is the behaviour I want. The Year fallback logic stays as it is.

Tests should check that each of the four methods returns the same totals and rows as before for a normal year and month. They should also check that a value containing a quote is treated as data: it fails date conversion rather than running as part of the SQL.